When a user types something that is not a valid number into the Kwota1 or Kwota2 box, the stored amount is silently reset to zero. That overwrites whatever value was there. Invalid input should instead leave the existing amount untouched.

Right now, the handlers for tbKwota1 and tbKwota2 parse the text with Convert.ToDecimal inside a try. If parsing fails, the catch sets Kwota to 0. The code then rounds to two places with MidpointRounding.AwayFromZero and writes the result into drv["Kwota1"] or drv["Kwota2"]. So partial or mistyped input quietly turns a real amount into zero on the row, which probably goes on into totals. The fix is to return from the catch, so nothing after it runs and the row keeps its previous value. That is simpler than adding validation or a message box, and it matches the intent: no valid number means no change.

Some edge cases need care. Empty text also throws in Convert.ToDecimal, so clearing the box will no longer zero the amount. I need to check whether that is acceptable. The rest of each handler, after the assignment, also gets skipped on bad input, and I should look at what it does. A test should enter non-numeric text into each box and confirm that Kwota1 and Kwota2 keep their prior values. Valid input should still be rounded and stored as before.